The queue monitor treats the thread slot at threadHighWater as if it did not exist. The slot-reuse scan never counts or reuses it, and GetThreadState reports it as UNDEFINED even when a getter is running there. The monitor's view of active and inactive getters is therefore wrong. Slot accounting and state queries should cover the high-water slot too.

In the monitor loop, the scan that looks for a free INACTIVE slot and counts DEFINED, ACTIVE or GETTING threads runs idx from 0 while idx < threadHighWater. GetThreadState has the same strict bound. The comments even say the high-water slot is never counted or reused and that it returns UNDEFINED. So when only one getter exists and it sits in slot 0, the scan skips it and the state query hides it. The upper bound is exclusive in the wrong place. I'll make both comparisons inclusive (<= threadHighWater) and fix the two comments to match. I'd rather do that than shift how threadHighWater is advanced, because other code probably depends on what it means now. Slots above the high-water mark still return UNDEFINED. I should still check that threadState is sized so that index threadHighWater is always valid.

For the test, I'll have the Monitor helper return the DotNetMonitorApp so its state can be inspected. Then, after the drained-queue scenario, running the monitor again on the empty MONITOR.QUEUE should leave the single getter in slot 0 INACTIVE, not UNDEFINED.